The overseas job tests sometimes never finish under Mono. A session opens File > New, answers the dialogs, runs the job and then exits, but every so often the exit is sent while a just-answered dialog's modal loop is still unwinding, and Application.Run never returns. An exception thrown on a timer tick can also stop that timer for good, which stalls the run silently. Every session should end on its own, or after a time limit with a clear failure noted, and it should drive the main window the same way the other UI test sessions do.

Today OverseasSession.Run starts two WinForms timers. One ticks every 250 ms into Drive, and the other ticks every 100 ms into Answer, which is wrapped in a Try. Drive counts ticks and, once no other window is open, posts File > New onto the window with BeginInvoke. When Root.ActiveDocument, Wrapper and Wrapper.ActivePage all exist, it posts RunJob, which runs the job, sets the private _documentCloseValidationCancel field and clicks File > Exit. After 480 ticks it notes "no exit within two minutes", and every 40 ticks after that it calls DrawingJobsTests.Leave, which closes every form and calls Application.Exit.

The hang comes from where that exit runs. The job is posted as soon as the document objects appear. That can happen while File > New is still inside the modal loop of a dialog the answerer has just closed. The posted job then runs inside that nested loop, and under Mono the main window's Application.Run only ends when the window closes from its own loop. So the exit leaves the outer loop waiting forever. There is a second weakness: Drive's tick has no Try around it, and Mono never ticks a timer again once its tick has thrown, so one failure there stops the whole session.

The StartupTests EditionStart class has its own copy of the same tick counting, StopTimers call and exit click, and the same risk. So I move the logic into a shared DrawingJobsTests.SessionSteps class instead of patching this one class. SessionSteps.Start builds and starts a timer whose tick only notes a failure and never throws. SessionSteps.Drive takes the root and a list of steps. It posts each step only once the previous one has returned, and only when the main window is visible and no other form is open. That guarantees every step, including the final File > Exit, runs in the main window's own loop. Both timers here go through Start, so the answerer no longer needs its own Try. OverseasSession keeps _failures but points it at _steps.Failures, so Run still reads failures the same way. Drive reduces to passing Menu("fileNewMenuItem") and the job as the two steps.

I drop the ActiveDocument/Wrapper/ActivePage gate. I think the job step only starts after the File > New step has returned and its dialogs are closed, so the document should be there by then, but I still need to confirm that for the wizard path. I also need to check that the exit step in SessionSteps suppresses the close validation, because the comment "the new project is never saved, so the exit asks nothing" goes away with RunJob.

The timeout changes in the same spirit. Past 480 ticks, only the non-main windows are closed, every 40 ticks. Then the exit becomes the next step, so even a timed-out run leaves through the main window's loop instead of through Application.Exit from a tick. Leave goes away. The menu walk moves to DrawingJobsTests.Menu(window, name), which finds the menu strip with Controls.Find, and OverseasSession.Menu just forwards to it. EditionStart is switched over as well: it gets a Note step and its OtherWindows list aliased to the shared failures.

A test should pin down that a session whose File > New goes through a dialog, or through the wizard, still returns from Root.Run with no failures noted. It should also check that a job which throws shows up in Failures while the session still exits, and that a stuck dialog yields the two-minute failure rather than a hang.